When a logged-in user has no open failure ticket, SOS and the Emergency tab's failure list both go on to the report form. In the private zone that form gets no supply detail, though the public zone's client-number path does supply it. The form needs the detail so it can show the chosen supply and so the user can file the failure report.

In the failure-at-home screen, SentToReport opens PublicFormActivity. It passes whatever is held in the supply field as EXTRA_SUPPLY, along with supplyNumber. In the public zone that string is already a serialized supply detail. Private-zone supplies carry no detail, so the form gets nothing it can read, or gets a JSON "null". My plan is to check this before building the intent. If the screen is not in the public zone and the supply string does not deserialize into a SupplyDetailBody, I fetch it with SupplyBusinessFacade.Instance.SupplyDetail(supplyNumber, "8"). On success I serialize the response's Body back into supply. This follows what the public client-number step does, and it means the form's contract stays untouched.

SentToReport has to become async void, because it is an event-style entry point and its callers do not await it. If the lookup fails, I still open the form with the original extras rather than blocking the user. A null supply is treated as "null" so that deserialization returns null and does not throw. Tests should pin two things. First, SOS with no ticket reaches PublicFormActivity, files a ticket for supply 3001234, and the next SOS shows that ticket. Second, picking the second supply in the Emergency list shows "Número de cliente 3005678".